Editing Exif data in a JPEG gives wrong values or fails outright. ExposureTime of 1/250 shows as 0 because values are rounded to two decimal places. A SubjectDistance of 0xFFFFFFFF/1, which means infinity, throws an overflow error instead of being read. Saving after editing one tag also damages tags that hold several values, such as GPSLatitude: only the first value is shown, and writing that back drops the rest. Exif values should be shown in full, and a save should keep every tag the user did not edit exactly as it was.

The Rational helper in the image parser stores its numerator and denominator as int. The unsigned constructor converts each uint with Convert.ToInt32, so any part above int.MaxValue throws OverflowException. convertToInt32U has the same fault: it builds an int by shifting bytes and passes it to Convert.ToUInt32, which throws whenever the top byte is 0x80 or more. A SubjectDistance of 0xFFFFFFFF/1, the Exif way of writing infinity, fails at both points. ToDouble also rounds to two decimals, so 1/250 becomes 0. That is the wrong value for exposure times, which are often this small.

The second problem is in how metadata gets written back. As the comment I plan to put next to the write says, a save passes every shown value back in, not only the ones the user edited. GPSLatitude has three rationals but shows only its first. So a save converts that one shown value into bytes and writes it, and the other two rationals are lost even though the user never touched the tag.

For the decoding, I'm changing the fields of Rational to long, the uint constructor to assign directly, and convertToInt32U to an unchecked cast to uint. I'm also dropping the rounding in ToDouble. Rounding to more places would only move the cutoff. With long fields, simplify has to work on longs too. I'm also taking the absolute value of the euclid result so the divisor is never negative, which keeps the signs of a signed value like -1/3 as they are. Zero parts stay unreduced, as before.

For the writing, I looked at changing how multi-valued tags are shown, but that would change what users see and how they edit. The simpler rule is this: before writing, read the existing property item's bytes, swapping the byte order first if the file is big-endian, and format them with the same converter. If the new string equals what would be shown now, the value is unchanged, so I return and leave the original bytes alone. Edited values still go through GetBytesValue and SetExifMetaTag as before. One edge case: a user who types back exactly the text already shown gets no write. That is correct, because the bytes already mean that value.

The test needs a real Exif layout with an Exif IFD and a GPS IFD, with values longer than four bytes stored after the IFDs. So I'm pulling the plain-JPEG-plus-APP1 code out of CreateJpegWithDescription into a shared CreateJpeg. Next to it goes a little-endian builder that takes a list of entries for each IFD, plus a small helper that packs numerator and denominator pairs into bytes.

The test should check five things. ExposureTime 1/250 reads as "0.004". SubjectDistance reads as "4294967295/1" with no exception. A signed ExposureBiasValue written as "-1/3" reads back as "-1/3" after save and reopen. A byte tag, GPSAltitudeRef, changed to "1" comes out as the single byte 1. Finally, GPSLatitude's full 24 bytes are unchanged after the save, checked through Image.GetPropertyItem rather than through our own parser, so the check does not depend on the code under test.